When the vendor's TG properties entry gets obtained or created in this setter, the object does not consistently record that the properties have been set up. The fix should record this on every path that ends with a valid properties object, so later logic knows creation already happened and does not run it again.

Right now the setter has several branches for obtaining `_oTGProperties`. The two earlier branches assign `Parent = this` and then `return` at once. The final branch falls through after building a new entry via `oTG.CreateEntryType(...)`. None of these paths records that the properties were created. If I set `_bCreateTGPropertiesCalled = true` only in the last branch, the early returns would skip it.

So I'm dropping the two early `return`s and letting every branch fall through to one check after the branches. If `_oTGProperties` is non-null there, it sets the flag. This is simpler than duplicating the assignment in each branch. I need to confirm nothing after the branches relied on those returns to skip work. The only trailing code is the new check, so the flow should otherwise be unchanged. A null result, for example when `CreateEntryType` fails, must leave the flag false. Tests should cover each branch: the flag is true when a properties object is found or created, and false when all paths produce null.